After a download, the workbook's settings sheet records when the last submission was received. When the workbook is opened again, that value always reads back as 0. It should come back as the stored value, so later downloads continue from where the last one ended.

The settings reader discards what it reads. For the last-submission value, it converts the cell to a long and then checks whether that long does not equal the key text. A long never equals a string, so the check always passes and the value is reset to 0. The condition needs to be the other way round. Blank cells and cells holding key text already read as null, and so as 0, before that check. The numeric read is also fragile. It assigns Value2 straight into an int?. A double from a numeric cell, or the text the writer stores, throws, and the read falls to null. I'll read Value2 as an object and pass it through Convert.ToInt32, so both doubles and numeric strings work. Empty cells and non-numeric text still give null.

There are two related fixes. First, currentRow only moves forward, so the entry point that takes a worksheet should reset it to 1 before reading. Second, the last-app check compares against APP_SETTING_LAST_APP_SELECTED. It probably needs APP_SETTING_LAST_SUBMISSION_APP_SELECTED to match the key the writer uses. The test should check that LastSubmissionReceived is non-zero after a download. It should then load a fresh WorksheetApplicationSettingStore on the same workbook and confirm the same value comes back.